The corner indices for a rectangle's four points in Visuelembase have opaque names (E.apr, E.aps, E.apt, E.apu), so code that reads a working rectangle, such as the XY chart's plot area calculation, gives no hint which corner it uses. That makes width and height calculations hard to check and easy to get wrong. Every place that reads these corners should name the corner it means, with layout and rendering staying exactly as they are now.

The XY chart sets plotArea.X and Y from one corner of WorkingRect. It sets Extra1 to one corner's X minus that first corner's X, plus one, and Extra2 to another corner's Y minus the first corner's Y, plus one. The comment says width and height are inclusive. Only by following the arithmetic can I tell that apr is top-left, aps top-right and apu bottom-left. The slider code agrees, and adds that apt is bottom-right: it gives apr and apu the left X, aps and apt the right X, apr and aps the top Y, and apu and apt the bottom Y. The names are the problem, not the logic.

I'll give the corner indices in Visuelembase descriptive names and point every reader at them. Bare integer literals would lose even the hint of a shared constant. A comment beside each use would drift, and there are many uses. The underlying index values must not change, and the int casts and the plus-one inclusive arithmetic stay exactly as they are. The change is purely one of naming.

The same corners are used in the list and scrolling code in visuelemswincontrols, the scrollbar and corner-square layout in visuelemtexteditor, and the slider geometry. All of them have to move to the new names together. Whether the old E members are removed or kept as aliases still needs a look across the whole project, so that nothing is left referring to them. A test should pin down that, for a known rectangle, plotArea's X, Y, Extra1 and Extra2 are the same before and after the renaming. For example, corners at X 10 and X 59 should still give a width of 50.